The method that loads a company's settings into the Internet Services dialog keeps the stored path in a local named `ss`, which says nothing about what it holds. Give it a clear name so the trimming logic reads plainly. Behaviour should not change.

After loading the DSN and the Internet Services path for the chosen company letter, the method copies PSGlobals.InternetServices into a local called `ss`. It then sets txtISPath.Text to that value with its last 8 characters cut off, or to PSGlobals.InternetServices itself when the value is empty. The name `ss` hides that this is the folder path being shown. The same kind of renaming is under way in related code: `re`/`newre` become `savedPair`/`currentPair`, and `Array1`/`name1` become `chunk`/`uploadName`. I am renaming the local to `folder` and keeping the expression exactly as it is.

I am not reworking the logic. I leave the empty-value branch reading PSGlobals.InternetServices a second time. I leave the case of a non-empty value shorter than 8 characters, which makes Substring throw. Both already sit in the comment above, and this change is only a rename. A test should confirm that the displayed text is the same as before: a 20-character value shows its first 12 characters, and an empty value shows as empty.